The sudden-death ladder has eight rivals, but it congratulates the player after only five knockouts and shows "knocked out" too early. Replay prompts also stack confirm handlers, so a later OK re-runs old ones. The messages should match the full ladder, and each OK should run only its own dialog's handler.

Right now the ladder message checks `enemyIndex==6` for the congratulations text. Anything below 7 shows "Knockout all enemies." and anything above shows the knocked-out text. Those bounds assume five rivals, but the ladder runs through eight. I'll move the congratulations case to `enemyIndex==9`, keep "Knockout all enemies." for anything below 9, and leave the knocked-out text for anything higher, with the comment updated to match. The ladder test should pin the new edges. Opened at 5, it still asks the player to knock out all enemies. At 8 it congratulates. At 9 it shows an empty `playerstatus[0]` together with the knocked-out message. Opening at 7 and pressing next should still reach the VersusMenu without an alert.

In the "play again?" branch, `nextButtonClicked` adds `AlertDialogConfirmButtonClicked` each time it runs and never removes it. I'd rather not track removal at every call site, so I'll make `okButtonClicked` in `AlertDialogManager` clear the event after invoking it. Its comment says OK leaves the subscribers attached, so OK will now drop them the way closing does. A dialog test should show that a second dialog's OK runs only its own subscriber, with the total going from 10 to 110, not double-counting.